The application-data write-permission check tests the wrong folder. It builds its path from the resource default product and sub-product names and ignores any values set in the session. Those session values are what GetFileName uses. The check should test the folder the tool actually writes to, so its answer can be trusted.

At present, CheckWritePermissionsInApplicationDataFolder joins the ApplicationData special folder with Properties.Resources.ApplicationData_ProductF50 and ApplicationData_SubProductF50. Its own comment admits that session overrides are ignored. A session that sets a different product folder, the CLT static folder or the _HACK sub-product therefore gets a verdict about some other directory. GetApplicationDataAndToolFolder already resolves the folder the way GetFileName does, and the tests expect it to honour the HACK and session product settings. So I would rather call it than copy its override logic into this method, where the two copies could drift apart.

The probe-file write and delete after this point stays as it is, and any failure still means no write access. I still need to check whether GetApplicationDataAndToolFolder creates the folder or only returns a path, since that changes the first-run case. A test should set the session product folder to a temp root and assert the check returns true for that root.